Copying a KeyActivity currently goes through reflection to invoke object's protected MemberwiseClone. That is fragile and hard to follow, and it may break where reflection is limited or trimmed. Copying should be explicit and readable, while still producing an independent KeyActivity with the same field values.

Right now copyActivity looks up the non-public MemberwiseClone on typeof(object) with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the activity. The result is a shallow copy of every field. Reaching a protected method this way is indirect, and the lookup can fail at runtime where reflection metadata is trimmed. It is also the only reason the file imports System.Reflection, as far as I can tell.

I'll construct a new KeyActivity with an object initializer and copy Id, Name, Selected, IsDevelopmentArea, EmployeeId, CreatedAt and UpdatedAt. Then the System.Reflection using can go. I could add a Clone method on KeyActivity itself, but the model lives in Jalralio.Common.Models, so I'll keep the change local. The risk is that any property I leave out, or one added later, silently falls back to its default. I still need to check KeyActivity's full property list and whether it has a public parameterless constructor. A test should copy a fully populated activity and assert that every property matches and that the copy is a different instance.